When a newly connected unit's BV reply is shorter than three characters, for example when the unit has no link and the reply is empty, the idle-tick connection check fails on that reply. Such a unit should instead have its N95 box disabled, matching how StartOperation handles it.

On every idle tick, UnitConnectInfoDisp goes through the units. For a soft-connected unit whose unit number hasn't been sent yet, it asks for a BV reply with CmdRecvAck_AllAtOnce. It then reads RecvStr.Substring(2, 1) and disables that unit's N95 box when the character is "0". If RecvStr is shorter than three characters, Substring throws. That happens whenever the unit gives no reply or only a partial one. StartOperation treats a too-short reply as "no N95", so this path should do the same: check RecvStr.Length < 3 first and let it fall into the disable branch. I prefer that to catching the exception or skipping the unit, because skipping would leave the box enabled for a unit that never confirmed N95.

The comment above the loop needs updating to name this case. The test sets FormLoadCompleted to 2, clears SendUnitNumberCompleteFlag for unit 0 and sets its RecvStr to empty. It then calls UnitConnectInfoDisp and asserts that checkBox5 ends up disabled. Probably with no link there is no real reply, so RecvStr stays empty.